Tests built on the shared game test base need to read private state of the game's objects, such as the level generator's difficulty zones, the way the Unity inspector shows it. Today each test has to write its own reflection for this. A simple shared way to read such fields is wanted.

The base test class already offers helpers like RunIntoSaw, Shows and Course. It has nothing for reaching private fields of the game's components. The new level tests need the generator's m_zones list so they can change difficulty weights in place. ManagerRulesTests already writes raw typeof(...).GetField calls with BindingFlags inline. Repeating that everywhere is noisy. It also has a trap: a lookup for non-public fields on the runtime type does not return a private field declared on a base class. So I'll put one generic helper in the base class. It walks from the target's type up through BaseType and looks only at fields declared on each type, so private fields on a parent are found too. Then it casts the value to the requested type.

The value is returned as is, so a reference such as the zone list is the live object. Changing it changes the generator, which the weight test depends on. If the name is wrong, the loop reaches a null type and throws a NullReferenceException rather than a clear message. That is acceptable for test code, but worth knowing. A wrong type argument fails on the cast. The difficulty-weight test exercises this helper by reading m_zones.